The energy ball's glow particles should scale with the projectile's damage-based size, but no test checks this, so a regression would go unnoticed. We want a test confirming that a partly charged shot shows glow particles sized to match the ball.

Projectile can scale itself to its damage through _scaleToDamage, _minScale, _minDamage and _maxDamage. EnergyBallDistortionEffect, sitting on a child glow object with an owner reference to the ball, probably reads that scale and adjusts the particle system's startSize. I am not touching production code, so I need to check how the effect gets its base size and when it updates. I expect it keeps the authored startSize and multiplies it by the owner's current scale on each step.

The test builds a minimal scene: a ball with damage scaling on, minimum scale 0.5, damage range 0 to 20, and a glow child with startSize 2. With damage 10, halfway through the range, the scale should be 0.75, so after one Engine.Step the startSize should be 1.5. I assert with a tolerance of three decimal places. A halfway value matters because it tests the interpolation itself, not just the minimum or maximum endpoints.